The method that turns the FlexiField request XML into a FlexiFieldSettings object is hard to read because of its local names. The variable holding the Parameters element is called flexiFieldSettings, the same as the type being returned, so a reader easily mistakes the source element for the result. The filter parsing inside it uses throwaway names like f and f1. I want these locals renamed so each one says what it holds. Parsing behaviour, defaults and the produced settings must not change at all. This is a readability cleanup only.

The method loads the request XML through XBXmlDocument.Create and walks down to bXML then Parameters. It stores that element in a local named flexiFieldSettings and reads every field from it to fill a new FlexiFieldSettings object. The fields are DirectaApiUri, ClientId, ParameterString, CultureCode, both users, FieldCode, RequestId, FieldContainerLevel, SupplierCode, PartNumber, LineNumber, BundleId, SearchString, UserFilters and Paging. The trouble is purely naming. The local shares its name with the type being built, so any line like flexiFieldSettings.BXmlElementValue reads as if it queries the result rather than the XML source.

I'll rename the element local to parametersElement. That matches the element it points at and cannot be confused with the returned object. I considered just settingsElement, but "parameters" ties it directly to the Parameters node name, and that is what a reader would look for in the XML.

Inside the UserFilters lambda, the collection is called f and each Filter element is called f1. f becomes filters and f1 becomes filterElement. The lambda parameter e I leave alone. It is used the same way in the FieldContainerLevel and Paging lambdas, its scope is a single lambda, and renaming it everywhere would widen the edit without much gain.

This must be a pure rename. Every call keeps its element name string, default value and converter. Optional strings keep defaulting to String.Empty, and RequestId, BundleId and FieldContainerLevel keep defaulting to null. UserFilters keeps defaulting to an empty FlexiFieldSettingFilters. Paging keeps its null default. DirectaApiUri stays a direct cast with no default. The existing comments describe exactly these defaults, so I keep them unchanged. One of them also notes that a Filter without an id attribute throws when read. That stays true, because filterElement.Attribute("id").Value is the same expression with a new name. Because all the names are locals, nothing outside the method can depend on them, and no other file needs touching.

The one thing I need to watch is the rest of the method below the visible part, especially the Paging block. Any further reference to flexiFieldSettings there must also become parametersElement, or the code won't compile. The compiler will catch a missed spot. I also must not let the new name shadow anything. filterElement is used only inside the Select lambda, and filters is used only inside the UserFilters lambda, so neither collides with an outer name.

Existing deserialization tests should pass without modification. If coverage is thin, the useful test feeds XML that has every parameter present and checks each resulting property. A second case leaves the optional elements out and checks the empty-string and null defaults. A third case gives several Filter elements and checks their ids and values. A fourth gives a Filter element with no id attribute and checks that an exception is still thrown. Those cases pin the behaviour the rename must preserve.